The bonus-word reward panel hard-codes its numbers: the 20-coin payout, shown in the label and added to the player's money, and the 10-word target used for the claim check, the "x / 10" counter, the progress bar and the full-bonus flag on close. The game screen repeats the same literals, as do other coin amounts and daily-mode rules. Tuning the reward or the target means hunting down every copy, and a missed one leaves the shown number, the bar and the real payout out of step. These values should be defined once and used everywhere, without changing current behaviour.

Today the panel writes "+20" into BonusGold in OnCreated. The claim handler checks `UserData.Bonus >= 10`, resets Bonus to 0 and adds 20 to Money. The open path formats "Bonus word collection: {0} / {1}" with a literal 10, sets BonusBar.fillAmount to `1f * Bonus / 10f`, and swaps CloseObj for BonusObj at `>= 10`. OnClose sets the game panel's FullBonus flag with `Bonus == 10`. The game screen makes the same `== 10` test, pays 20 in BonusMax, and has its own 20 for finishing a chapter. Nothing ties these numbers together, so one edit can put the label, the bar and the payout out of agreement.

I want every one of these to read from a single definition. I'll use the shared enums that the rest of this refactor relies on: `EnumGoldChange._bonusWord` for the reward and `EnumCommonModeRules._bonusMaxCount` for the target, cast to int at each use. The code already has two separate 20s, the bonus payout and the chapter payout, so I keep them as distinct entries (`_bonusWord` and `_finishChapter`) even though they happen to match now. Tuning one shouldn't silently change the other. One helper shared between this panel and the game screen would also work, but the enum matches how the other files in this change are being updated.

This refactor must not change behaviour, so `_bonusWord` has to be 20 and `_bonusMaxCount` has to be 10. The fill expression stays floating-point because `1f * Bonus` is already a float before the division by the cast int. The existing rules are out of scope here and stay as they are: the `>=` claim check, the reset to 0 and the `==` check for the flag. Every place that used the literal 10 or 20 for this feature has to switch together: OnCreated, the claim handler, the open path, OnClose, and the game screen's flag updates and BonusMax. Any copy left behind would drift once someone tunes the value.

A test should confirm that with the defaults the panel still shows "+20" and "x / 10", the bar is at 0.7 with seven words, the claim button appears at ten, and claiming adds exactly 20 coins and resets the count. It should also change the enum values and check that the label, counter, bar, claim threshold and FullBonus flag all follow.